The view model wires and unwires the feed update timer's Elapsed handler with explicitly constructed ElapsedEventHandler delegates. That wording is noisier than it needs to be. The subscribe and unsubscribe code should use the simpler method-group form, with behaviour left exactly as it is today.

Right now the Elapsed handler is subscribed with `new ElapsedEventHandler(feedUpdateTimerElapsed)` just before `feedUpdateTimer.Start()`. Cleanup is the reverse: it checks for null, unsubscribes with a second `new ElapsedEventHandler(...)` wrapping the same method, and then stops the timer. Removal already works, because delegate equality compares the target and the method, not the instance. So this is a readability cleanup and fixes no bug. Since C# 2 the compiler converts a method group implicitly to the event's delegate type, and `+= feedUpdateTimerElapsed` / `-= feedUpdateTimerElapsed` produce the same delegate. I use that form rather than a lambda, because a lambda can't be unsubscribed unless I keep a reference to it.

Neither hunk changes the order of calls: unsubscribe still comes before Stop, and subscribe before Start. There is no behaviour change, so no new test is needed. Existing start/stop behaviour should still pass. A check that after cleanup no further elapsed callbacks update the feed would pin it down.